Airspace warnings appear on screen but their alarm sound does not play, at least when the main activity is started on its own (a restored process, or launched by name) rather than through the splash screen. The warning sounds ship with the app, beside its other packaged files, and a pilot who is not looking at the screen depends on hearing them. A warning should always play its sound from those packaged files, however the activity was started, and a test should cover it.

The activity already calls StorageServices.Initialize(this) itself for the case where it starts without SplashActivity, so the packaged resources path is known at that point. What it does not do is tell SoundService where the sound files are. A warning is raised and shown, but the sound service has no folder to load alarm files from. The splash path may set this up somewhere else; I still need to check that. Either way, the restored-process path is probably left without it.

My fix is to set SoundService.SoundPath to StorageServices.Instance.PackagedResourcesPath right after storage is initialized and before InitializeActivityServices runs. Placed there, the services that play sounds start with the right folder on either start path. I could instead make SoundService ask StorageServices itself, but that would tie the sound service to storage. Keeping the wiring in the activity, next to the storage setup that already happens there, is the smaller and more explicit change.

The test environment has no sound device, so the test cannot listen for sound. What it can observe is the file being read. I plan to write a minimal valid WAV named alarm-nonurgent.wav into the packaged resources path, wind its last-access time back one hour, and then fly toward a small Class D CTR circle to the east of Start. The test waits for an AirspaceWarning and then for the file's access time to move past the wound-back value, and deletes the file at the end. This relies on the file system recording access times, and the test should state that assumption in a comment. The file name has to match the one the warning actually plays; I need to confirm that before relying on it.